Nothing checks that starting a patrol task works. A user should be able to open a patrol task from the user module and tap start. The submit-results button should then become enabled, and the cloud should record the task as started. Without an automated check, a regression here could go unnoticed.

The test class already drives a simulated phone. Its helpers are StartPhone, LoginTests.LogIn and phone.Run with commands such as "pick" and "tap", and the existing tests assert on the rendered screen text, for example the popup labels for the 1号番茄大棚 greenhouse. Patrol tasks have no coverage yet. I want one end-to-end test: log in without remembering, pick entry 7 in sub_userModule, then pick the first item in lvw_tasks. Before starting, the task screen should show the label 大棚日常巡查, and btn_end "结果提交" should be marked disabled.

After tapping btn_start, the screen should show the same button without the disabled marker. Line endings may differ, so I strip carriage returns and match on the newline that follows the button text. That way a trailing "(disabled)" cannot make the check pass. The on-screen text is not enough on its own. I also look up record "1" in the patrolTasks table of Cloud.State and check that its status is 1 and that realStartTime is set. That pins down the server-side effect as well as the UI change.